In ShiftAndFadeWidget, the animated fade-out and fade-in do nothing useful. Tween objects no longer start when they are constructed, so the coroutine waits on tweens that never run. The widget should visibly fade out and back in again when Animate is set.

When Animate is true, the coroutine in ShiftAndFadeWidget builds an AlphaTween to alpha 0 over FadeSpeedFactor and passes it straight to Singleton<SyncCode>.Instance.WaitOperations. Later it does the same with a 0.01 tween back to alpha 1. Tweens are now inert templates until they are played. Elsewhere in the framework the pattern is to call PlayAndReturnSelf, as in AlphaTween.Play, MoveTween.Play, and the popup's CompositeItem. So here the wait gets an unstarted item. The fade probably never happens, and the wait may stall.

The fix is to call PlayAndReturnSelf on each tween before handing it to WaitOperations. That starts the tween and also passes it as the item to wait on. I could use the static AlphaTween.Play helper instead, since its arguments match. Chaining keeps the existing constructor calls unchanged, though.

Both fades need this, including the short restore to alpha 1. If the restore is missed, the widget could be left invisible. Other direct tween constructions elsewhere in the project probably need the same treatment.

A test should check that after the coroutine runs with Animate set, the widget passes through alpha 0 and ends at alpha 1. It should also check that the coroutine completes rather than hanging.